When the push controller starts, it can throw before it finishes tagging the device. This happens when it reads the sibling-app list before the component that owns that list has published it. The result is that the app type may reach OneSignal but the per-sibling installed flags do not, and an exception lands in the log. Push start should tolerate the list not being published yet. Once the list is available, it should send "1" or "0" for each known sibling. Separately, app-link buttons and the remotely refreshed sibling list have no test coverage, so regressions there go unnoticed.

In `OneSignalPushController`, the start coroutine sends the `appType` tag and then yields a frame. After that it takes `AppSettings.instance.dynamicLinks.appsIndetifersState.identifiers` and builds a tag per sibling, guarded only by `if (identifiers != null)`. That guard covers a null list. It does not cover the state object that holds the list, which `AppsIdentifiersContoller` probably fills in its Awake. If the push controller runs without that controller, or before it has awoken, the dereference probably fails. The coroutine then dies and the sibling tags are never sent.

My fix is to treat "no controller instance" as "no list". If `AppsIdentifiersContoller.instance` is null, I use null as the list and the existing null branch takes over. Otherwise I read the state as today. I could instead null-check each link of the chain, or make the push controller create or await the identifiers controller. The first still reads state the owner has not promised to publish. The second couples push to dynamic-links start-up order. Checking the owner's instance says what I actually depend on, and the comment records that the list is published on Awake.

To pin this down I need tests that reach the real flow. `PushStartSendsTheAppTypeAndWhichSiblingsAreInstalled` clears `OneSignal.tags`, sets the host app identifier to the sibling's id, starts the scene and adds the push controller. It runs a second and a half, then asserts that no "[Exception]" line is logged, that `appType` matches `activeAppTypeStr`, and that `sibling` is "1" while `sibling-paid` is "0". Since it expects sibling tags, the start scene probably carries the identifiers controller. That is worth confirming.

The app-link test exercises the remote list end to end. Before any remote data, tapping the sibling opens its scheme URL and tapping an unknown key opens nothing. Then I serve `app-config/release/appsidentifiersstate-2.json` from an in-process storage server and push a remote setting that raises `_codeVersion` to 1001. I wait for `AppsIdentifiersState.localResource` to appear. After that, the new key should open a `market://details?id=com.example.newapp&referrer=` URL, and the stored code version should read 1001. Remote settings come from a JSON file. That file also carries the storage URL and account keys built with `RennoviaAnalyticsKey(...).SetStore()`, so downloads hit the local server. A polling helper runs frames until the condition holds or five seconds pass, and asserts so a timeout fails clearly. The server starts lazily on the first file written and is disposed with the test.

The harness needs some care too. Static state in `Client` and `PathUtil` must be reset between tests like `MgLocalPrefs`, or one test's downloads leak into the next. Resetting string statics to null is probably wrong, because that code likely expects empty strings, so strings reset to "". The button helper currently adds the component to an active object. Awake then runs before `widgetSettings` or `appKey` are assigned. Deactivating the object while adding and configuring, then reactivating it, lets Awake see the settings I set. The app key is still set after the helper returns, which is why the test runs two frames before tapping.

Edge cases I want covered are an unknown key doing nothing rather than throwing, and the installed sibling preferring its own scheme over the store. I also want the remote version bump actually replacing the list rather than only the local cache. The push test should stay strict about no logged exceptions, since that is the symptom being fixed.